For an integer request, the recycler's dispensability check can report a value it cannot actually pay out in notes, for example 1200 when notes are 500. It should report only whole-note amounts that the store covers, so callers don't promise change the recycler cannot give.

When the dispensability object is an int, the code takes the smaller of two values: the stored note value, which is DispenserItems[0].Value times ItemStore.NumItems, and coinsToDispense. The request is never rounded to a multiple of the note value. Suppose the store holds plenty of notes and the request is not a whole number of notes. The result is then the raw request, and IsDispensable is true for an amount the recycler cannot pay exactly. A request smaller than one note still comes back as dispensable, though nothing can be paid.

I'll round the request down to whole notes with integer division and then multiply back before taking the minimum. I'll keep the single-item assumption and the empty-list guard. A request below one note value now yields 0, so IsDispensable becomes false. The other dispensers in this group need the same cap: whole-unit rounding and Min against the stored count times value, not Max. Tests should cover these cases:
- 500-value notes with 3 stored and a request of 1200 gives 1000.
- The same store with a request of 2000 gives 1500.
- A request of 300 is not dispensable.
- An empty store gives 0.